The three cache checkboxes ("L1 Dividida", "Cache L2", "Cache L3") all share one CheckedChanged handler, but that handler is named after the L3 checkbox alone. This misleads anyone reading or extending the form into thinking it only handles L3. The handler should carry a neutral name that reflects that it serves all three checkboxes, with behaviour unchanged.

Right now checkBoxDividida, checkBoxL2 and checkBoxL3 each subscribe to checkBoxL3_CheckedChanged in the designer code. The handler itself does not care which box fired. It reads checkBoxDividida.Checked into L1div and checkBoxL2.Checked into L2, and it probably reads the L3 box in the same way. So the logic is already shared, and only the name is wrong. It is most likely left over from whichever checkbox got its event wired first.

I'll rename the method to checkBox_CheckedChanged in the form's code file and update all three subscriptions in the designer file together. If either side is missed, the project won't compile. I considered giving each checkbox its own handler, but that would copy the same state refresh three times for no gain. Going through the designer's event panel would also rename it, but editing both files directly keeps the change easy to follow. I still need to search for any other reference to the old name. There is no behaviour to test beyond confirming the project builds and that toggling each checkbox still updates the cache configuration as it did before.